When a fixture is built as a copy of another fixture, its swatch images are copied by writing them out to XML text and parsing that text back in. This is roundabout and wasteful. The copy should bring over the source's swatches directly and give the same set.

Right now the copy constructor calls CopySwatches(source). That method writes source.Swatches into a StringBuilder through an XmlWriter with fragment conformance. If any text comes out, it wraps the text in an XPathDocument, moves to the first child, and calls Swatches.ReadXml on it. So every image goes through serialisation and parsing just to end up in another in-memory collection. That pulls in XmlWriter, XPath and StringReader for something that does not need them, and it only works as long as the write and read paths agree. The swatch collection already has an Import for a single item. I'll give it an ImportAll(SwatchCollection) that loops over the source's items and calls Import on each. The constructor calls that, and CopySwatches goes away.

The empty case used to be skipped by the text-length check. Looping over an empty source simply does nothing. The summary says ImportAll adds only the resources not held already. I should check that this still fits a freshly built fixture, and check whether Import shares item instances or clones them, since sharing would tie the two fixtures together. The Swatches call still sits between the IsLoading flags, so loading suppression should still apply, but that needs a look. A test should copy a fixture with several swatches and check that the ids and contents match. It should also check that changing the copy leaves the source alone, and that a source with no swatches copies cleanly.